The viewer's JSON contracts do not serialize reader reactions in the form the viewer expects. Reaction values in the manifest, scene details and workspace snapshots should round-trip in a consistent, agreed shape, so that the viewer and the producer agree on the data.

The source-generated serializer context in Elvoro.Viewer.Contracts is set up with camel-case property names and RespectRequiredConstructorParameters. It covers ViewerArtifactManifest, ViewerSceneDetail arrays and WorkspaceViewerSnapshot. It has no custom converters, so any reader reaction value nested in these types gets the default generated handling. That handling is probably not the wire shape the viewer needs.

I am writing a dedicated ViewerReaderReactionJsonConverter and registering it through the Converters property of JsonSourceGenerationOptions. That way every generated type info in this context picks it up. I prefer this to a JsonConverter attribute on the reaction type, because it keeps the wire format with the serializer configuration. Before relying on that, I still need to check that the converter works with source generation, which probably means a public parameterless constructor and no reflection-based fallback. The converter class itself has to be added alongside this context.

Tests should round-trip a reaction embedded in each root type. They should also cover null or unknown values and confirm that camel-casing of the surrounding properties is unchanged.